The lobby test for a table's info scene stops at "leaving the table returns to an LGSTableInfo". It does not check that this is the same info scene, reset and then refilled from a fresh table_info2, or what the info does once the table is deleted because its last player left. We want the test to pin that down: the info drops the deleted table and Join does nothing. The test also needs to be able to log the other client out partway through, without the later cleanup failing on a socket that is already closed.

Right now TableInfoShowsTheTableAndJoins opens the info scene and waits until it has cells. It then reads the CaptionAdd text once and expects it to end with the table id. After Join and backButtonPress it only checks that the current scene is some LGSTableInfo. That is weak in two ways. The caption is read straight after the cells appear, so it assumes the caption and the cells are filled together. And "is LGSTableInfo" passes just as well for a new instance or a stale one that was never refreshed.

I'll give the caption a small local reader and wait until both the caption and the cells are ready. After leaving the table I'll require that the scene is the same info object. Its caption must be empty at first, then end with " " + t again. That shows the info was reset and got a new table_info2, not left showing old data. Next I dispose the other client, whose player is the table's last one. I wait for info.m_table to become null, which is the sign that table_del reached the info. Then I call onJoin, run the app for one step, and assert that the scene is still that same info object, so Join on a gone table does nothing.

Disposing the other client in the middle of the test raises a problem. Its Dispose sends /session/user/logout over m_ws and then aborts it. The object is probably disposed again when the test's own cleanup runs, and sending on an aborted socket would throw. So Dispose should return early unless m_ws.State is Open. That makes a second Dispose do nothing, and it also covers any socket that dropped by itself. The existing comment about logging out still holds for the normal path.

One edge case is the empty caption check. It depends on the reopened info clearing its caption before the new table_info2 arrives. If the reply comes quickly, the run wait might only ever see the filled caption. I accept that risk because it is what proves a refresh happened, and I'll check whether it turns out flaky. The final Join check runs for only one step, so it would miss a slow scene switch. That is acceptable here, since onJoin on a null table should not start anything at all.